The rule factory methods in SPDocFactory each cast the result of Activator.CreateInstance into a local variable called pRule and then return that local on the next line. This happens across the age, document type, logical AND, logical OR, owner-of-group, owner, size and version rule creators. The temporaries add noise without adding meaning and make the factory harder to scan. I want each method to return its constructed rule directly. Behaviour must stay exactly the same: same types resolved, same constructor arguments, same casts, same exception handling.

Today each factory method resolves a type from m_assembly by name, such as "Rules.DocumentTypeRule" or "Rules.LogicalORRule". Where the constructor takes an argument, the method fills a one-element paramsArray with the boxed argument. It then calls Activator.CreateInstance, casts the result to SPDocInterface.IRule (or SPDocInterface.ILogicalOperation for the AND and OR rules), stores it in pRule, and returns pRule. All of this sits inside a try block with a catch (Exception e) handler. The local variable has no purpose. Nothing reads it between the assignment and the return, and it is never null-checked or logged.

The job is purely cosmetic. I will fold the cast expression into the return statement in all eight places. Beyond that, I could collapse the paramsArray setup into an inline new object[] { value }, or pull out a shared generic helper that takes a type name and arguments. The repeated shape of the code invites that. I am holding back because the existing comments are tied to the paramsArray assignments. They explain that the boxed uint must match a uint constructor exactly, and that SizeRule needs a long constructor. Those comments stay meaningful only if the boxing step stays visible where it is. A helper would also change where exceptions are caught and how each catch body behaves, which is more than this cleanup should touch.

Edge cases come down to keeping semantics identical. The cast still happens inside the try, so an InvalidCastException or a missing-constructor exception from CreateInstance still reaches the same catch block as before. If GetType returns null, CreateInstance still throws inside the try. The comment on the age method says the method returns null when construction fails. That comes from the catch path, which I am not modifying, so the claim should still hold, though the catch body itself is worth a glance. The declared return types of the methods must already accept an IRule or ILogicalOperation value, or the old code's return pRule would not have compiled. The direct return therefore type-checks the same way.

Nothing else in the file needs to change. I have not looked at whether callers depend on anything beyond the return value. Since the values returned are identical, they probably do not need a look.

Existing tests, if any, should keep passing without edits. A useful regression check is to call each factory method with valid arguments and assert that the returned object is the expected concrete type from the rules assembly. A second check should call the age method with an argument whose boxed type does not match the constructor and confirm the result is still null. That would pin down that the exception path is unchanged.